Document archiving misbehaves in several small ways. Arguments that carry only a ".TXT" file get no extension position, as if no extension were present. When compressing the file fails, the user sees the error but the operation still reports "Archiviazione completata" and continues. While waiting on the clipboard, an unreadable clipboard can keep the wait going forever, without pausing or reaching the five-minute limit. Closing Excel fails when no workbook is open, and Excel is left running. A saved image can also stay locked. These should all behave correctly so archiving is reliable.

The arguments are uppercased before the extension position is found. ".AVE" is looked for first with a binary comparison. Failing that, only ".TMP" is tried, so a ".TXT"-only input leaves extensionIndex at -1 and is treated as having no extension. I want a fallback to ".TXT" when ".TMP" is missing. It belongs inside the existing else branch, so ".AVE" still wins over both and ".TMP" still wins over ".TXT". Reordering the whole search would change which extension is chosen for mixed inputs, so I am not doing that. The comment above it needs to describe the new fallback order.

In the compression step, the catch block logs the error and shows the message. Execution then falls through to the progress report "Archiviazione completata", so a failed zip looks like success to the caller. Returning false from the catch stops that. In the image loop, image.Save writes to imagePath, and that path then becomes destFile. The image object is never disposed, so its handles probably stay open while later steps use the file. I will dispose it right after saving, before the break.

In the clipboard wait loop, the code that computes elapsed time from startTime, sets timedOut at TotalMinutes >= 5, and sleeps 1000 ms sits inside the block that handles clipboard data. When the clipboard cannot be read and yields null, none of that runs. The loop spins without sleeping and timedOut never becomes true. I am moving those three statements out to the end of each loop iteration so they run either way. I am not adding a separate null branch with its own sleep, because that would copy the same code twice.

For Excel, LateGet of ActiveWorkbook can return null when nothing is open, and the late-bound Close on null then fails. I will guard the Close call and always call Quit on excelApp afterwards, so the instance does not linger once the reference is cleared. The clipboard reader elsewhere now returns 0 when OleGetClipboard or CopyFileContents fails, which feeds into this wait. Callers that check the archive result probably need a look now that the zip failure returns false.

Tests should check that ".TXT"-only arguments get a real index and that ".AVE" and ".TMP" still take precedence. They should check that a forced zip failure returns false without the completion report. They should check that a permanently null clipboard ends with timedOut after the five-minute limit. Excel shutdown should run cleanly with no active workbook.